The USB board tests only check that writes fail while no board is connected. They do not check that plug-and-play notifications fire when the board disconnects and reconnects. They also do not check what the power, LED and reset commands actually send to the board. Regressions in hot-plug handling or in command encoding would go unnoticed.

Right now WithNoBoardWritesFail toggles SimulatedBoard.Connected off and on. Between those toggles it asserts that IsDeivceConnected follows and that WriteData returns false. Nothing subscribes to PnPCallbackEvent, so a missing or doubled connect/disconnect notification would pass. Nothing calls PowerBoard, EnableLED, ResetDeviceToggle, ResetDevice or Reset either, so their request encoding is unchecked. I will widen this test and rename it to match. First I attach a handler that records the bool each callback gets, flip the connection, and expect exactly false then true. I detach the handler before the assertion so later toggles cannot add to the list. While the board is disconnected, PowerBoard(true) should also return false.

After reconnecting, I chain the five commands and require all of them to succeed. Then I compare SimulatedBoard.Requests, trimmed to their first two colon-separated parts, against "B8:1", "B9:0", "BA:1", "B7:0". That is four entries for five calls. So probably one of ResetDevice and Reset sends nothing the simulator logs, or two calls share a request. That needs a look. The comparison also assumes Requests holds nothing from earlier in the test, such as the failed write.